The kiss and perf pressure baselines, 42 and 53, are typed as bare numbers in several places: calibration saving, the custom media type editor, legacy pressure conversion and profile migration. If one copy is changed or mistyped, offsets drift between screens and stored profiles. All of these paths should share one definition of the baselines so they always agree, with no change to current behaviour.

Today the calibration save path turns the chosen absolute pressures into modifiers by subtracting literal 42.0 and 53.0. When the axis choice applies to a selected media type, it also subtracts the profile's own modifier. Otherwise it subtracts the media type's modifier and writes the result to the profile. The media editor adds 42 and 53 back to show the slider values, and its reset button sets kiss and perf to them. The legacy conversion and migration code subtracts them again. Every one of these paths has to use the same pair of numbers, or a round trip through any of them leaves values off by the difference. Nothing ties the copies together except comments that repeat the numbers.

I plan to put both baselines on PressureModel as BaseKissPressure and BasePerfPressure and use them at every site. A local constant in each file would just move the duplication around. The values stay 42 and 53, so saved modifiers, migration results and slider readouts should not change. The comments that cite 42/53 still hold. A useful test saves a calibration with the chosen kiss at base plus some delta and checks the stored modifier equals that delta. It should also check that migrating a legacy absolute of 45 still gives a kiss offset of +3.